The ladder renderer's price scale is hard to work with. It is typed by a class whose name says nothing, and every call into it uses equally opaque member names. The renderer also compares hit-test results against a ChartMode name that has to be the shared hit-test area enum. The control and other renderers are moving to one readable price-scale type, so the renderer must accept that type and call it by meaningful names, with the ladder looking exactly as it does now. The renderer's state should also be able to live in separate source files.

Right now ScalperRenderer keeps a field of an unclearly named scale class, __ne31f6402802e2431cf9d7adb.__n921f1a8fd3eaefe5bb783156, and takes one in its constructor. The paint path calls into it many times. One method returns the row count for a rect height. A boolean property says whether the spread is collapsed. Other methods give the top and bottom visible prices, snap a position price to the grid, and convert a price to a row Y. A field holds the row height, and it sizes every rectangle, midline and grid line. None of these names tells a reader which is which, and they are the core of the ladder geometry.

The control now builds its scale settings as ScalperScale.PriceScale, and the overlay indicator, tick renderer and time-and-sales renderer all hold that same type. So the renderer has to take it too, or the control cannot hand its scale to the renderer. I switch the field and constructor parameter type and map each member to its readable counterpart. The row-count method becomes GetRowCount, the collapsed-spread flag becomes CompactSpread, and the bottom and top visible prices become GetBottomPrice and GetTopPrice. The grid snap becomes AlignPrice, the price-to-Y conversion becomes PriceToY, and the row-height field becomes RowHeight. The arguments at every call site stay exactly as they are, so the geometry is unchanged. I am not wrapping the old class in an adapter. That would keep two scale types alive, and the other renderers already expect the new one.

The hover-row call passes height and rect.Top in the opposite order from every other PriceToY call, and a comment there says so. I am only renaming here. I am not going to reason about whether that order is right inside a mechanical rename. It deserves its own look afterwards.

The renderer compares hitTestInfo.amcs against ChartMode.AskArea and ChartMode.BidArea. The hit-test areas now live in the HitTestArea enum, and the control file also aliases ChartMode to it. I add the same using alias at the top of this file so those comparisons resolve to HitTestArea without touching each use. Renaming every use to HitTestArea would also work. Keeping the alias matches what the control does and keeps this file's churn to the scale calls.

I also make the class partial. That mirrors the other classes, whose fields are being grouped into separate state files, and it lets the renderer's state be split out the same way. Whether another part of ScalperRenderer already exists, or is planned, still needs a check. Either way, a partial declaration with one part compiles the same. The base class Resources.__nedcd7f000dc37cd1a53d757a stays as it is. So do the position accessors on __na7f8801c06be0fead0fb6cf4 and the PriceLevelInfo member names, because that is outside this step.

Edge cases to keep in mind are the collapsed spread and the placeholder rows. With CompactSpread on and bid and ask both real numbers, positions strictly inside the spread must still be skipped. Orders above the top price must still stack downward from GetTopPrice at minTickFromRange steps. Those orders also need their zero-volume placeholder rows at the forced Y. For tests, I want a fixed scale with a known row height, then checks that PriceToY gives the same Y values as before for top, bottom and mid-spread prices. Rectangles should still be sized from RowHeight, with the minus-1 and minus-2 insets intact. The first compile should also confirm that ChartMode.AskArea and ChartMode.BidArea bind to the hit-test enum. Any other file still constructing the renderer with the old scale type will surface there as well.